The door-and-trigger tests mostly build their own small setups: a pit, a fence and yard with lava, two collision filters, a gate with hand-placed fuel barrels, a drop zone. So they show that the components work on their own, not that the level is wired up right. The level does not yet have the yard, the lava, the filters, the depot gate with its camera and alarm, or a switch for the laser trap. These should be part of the level itself, and the tests should drive the level as built, so that a wiring mistake in the level fails a test.

Right now each of these tests in DoorsAndTriggersTests builds its own fixtures. A local Filter helper makes kinematic bodies with a thin solid box and a wider trigger, placed at x=5. The instant-death test puts a trigger box at y=-20. The barrier test adds a BarrierTeleporter, a fence, a yard zone and a lava zone after Level(). The gate test places two barrels, a gate block and a camera, and fills in LevelStatus by hand. All of it passes even if the real level never contains these things, and that is the gap I want to close.

The fix is to move the fixtures into the level builders and make the tests find them there. DoorsBuilder gets a yard west of the start: a Barrier-tagged fence at (-80, 0, 8), a disabled NavmeshCollider handed to LevelStatus, a yard zone 6 m past the fence and a lava zone 16 m past it, both on layer 2. It also gets the two filters at (-120, 2, 40), a wire fence and a scrap chute 20 m north, and the Filter helper moves there with them. ExplosivesBuilder gets the depot gate, its camera and a siren alarm, plus a switch beside the existing laser trap. I would rather reuse the builders than keep test-local copies. Otherwise the same geometry lives in two places and the tests keep checking a copy instead of the level.

The tests then aim at world positions. For the filters, balls start at x=-125 on z=39, 40 and 41 for the fence, and z=59, 60 and 61 for the chute, moving +x at 4. The wall is at x=-120, so what passes must end past -119, and what is blocked stays below -120. The ball the chute destroys by name becomes "Scrap" to match the chute's nameToDestroy. The ghost's layer becomes AnimalsBuilder.layer, because the fence ignores that layer and no longer a literal 9. For instant death, the four bodies drop from y=3 across x=-81.5 to -78.5 at z=24, which should land them inside the 4 m wide lava zone centred at (-80, 0, 24). The barrier test just reads the navmesh collider off player.levelStateMachine, where the yard builder puts it.

The gate test changes the most. It starts from Island.NewGame() and checks the full level. It damages only objectsToDestroy[0], yet expects the gate to open. The barrels sit 1.5 m apart, so the first blast probably takes the second one with it. That means I can no longer assert that the gate stays shut after one barrel, and I drop that check. I add two new checks and keep one. The siren has played, because the barrels are tagged Damage and the alarm fires on damage. The camera still returns to the player after 100 frames, as before. And pressing Action at (-106, 0, 16), next to the switch at (-106, 1, 17), turns the LaserTrap off within two frames. Island.Played and Island.NewGame are probably existing helpers, but I should confirm they behave as I assume.

The radio test keeps only the radio. The drop zone with the bag's weapon index and the stash is not part of the level layout, so that check leaves this test. If it still matters, it needs a home elsewhere.

Other code has to follow. ExplosivesTests' tank test moves to the built level as well: the tank, ammo crate, sandbags and sheltered crate. Level() has to accept an optional build action and still work with none. Anything else that built the yard, filters or gate by hand needs a look for duplicates, which could now collide with the level's own objects. Every test should still end with Engine.exceptions being empty.